The local that holds the plugin's root folder is named strImageResultPath. That name suggests an image result, but the variable is really the install root with the year-specific DLL suffix stripped. This misleads anyone reading it. The name should say what the value is, and behaviour must not change.

The code builds the image resource path from Path. It strips "2014/Bramenia.dll", "2015/Bramenia.dll" and "2016/Bramenia.dll", then turns backslashes into forward slashes, and ends up with the folder the plugin lives in. It appends "Image/" to that folder to get strImageResourcePath. The intermediate local is called strImageResultPath, which wrongly reads as an image-specific or result path. It is also easy to confuse with strImageResourcePath right next to it. I'll rename the local to strRootPath, because the folder is a general root that other resources could later hang off. I'm not touching the replace sequence, its order or the slash normalisation.

This is part of a wider naming cleanup. Elsewhere, short names like c and se become bImage and ms, and a ternary that returned true/false collapses to the comparison itself. The local is method-scoped, so the rename has no effect outside this method. A test only needs to confirm that strImageResourcePath still comes out identical for a 2014, 2015 or 2016 install path, with backslashes or forward slashes.